The VAT settings panel has a local variable, `enumSvjetlaString`, used in both the save and load code for the international price settings. Its name doesn't say what it holds. It actually holds the text form of an enum-like setting: the recalc price type, and later the VAT registration verification level. Anyone reading or reviewing this code has to work out its purpose from context. Please give it a name that describes its contents in both places. The stored keys, the stored values and the panel's behaviour must not change.

The save routine builds one string local for two settings. It first holds the RECALC_VAT_PRICETYPE value. That is "WITHOUTVAT" when the recalc combo is at index 0 and "WITHVAT" otherwise, and it stays empty when chkUseDefCountryVATForPrice is unticked. The routine then reuses the same local for verLevel.ToString() before writing REGISTERED_FOR_VAT_VERIFICATION_LEVEL. The load routine declares its own local with the same name. It reads RECALC_VAT_PRICETYPE into it, switches on its upper-cased form to choose the combo index, and ticks the checkbox when it is non-empty. It then resets the local to empty and fills it with the upper-cased verification level text for Enum.TryParse.

The problem is only readability. The name enumSvjetlaString is unclear, and nothing about it tells a reader that it carries the string form of an enum setting. Because it is reused for two unrelated keys in each method, a vague name makes the flow harder to follow than it needs to be.

I'll rename it to enumValueString in both methods. That says what it is and still fits both uses. One alternative the code invites is splitting it into two locals per method, one for the price type and one for the verification level. That would be slightly clearer, but it changes the structure. It would also need care in the load routine, where the second use resets the variable explicitly. I keep this to a rename so that every assignment, read and reset stays exactly where it is. Another option is inlining the string into the SetValue calls. I reject that because the local also drives the checkbox state on load.

Since this is purely an identifier change, the string literals, setting keys and control logic stay as they are. That means "WITHOUTVAT", "WITHVAT", the empty string when unticked, and the MANUAL fallback when the verification combo has no selection or the stored text fails to parse. The local is declared separately in each method, with string in one and var in the other. Both declarations and every use within each method must change together, or the code won't compile. The rename also touches the switch expression, so I'll check that no case label changes. The spelling of one existing case label, "WITHOUTWAT", is worth a separate look. It is out of scope for a rename, and I leave the literal untouched here.

Nothing outside these two methods should reference the local, since it is method-scoped. I'll still search the project for the old name in case a comment or another control copied the pattern. The explanatory comments next to these blocks describe behaviour, not the variable name, so they stay accurate.

A test here should confirm that behaviour is unchanged. Saving with the checkbox unticked should write an empty RECALC_VAT_PRICETYPE, and loading that back should leave the checkbox unticked and the recalc combo disabled. Saving with the checkbox ticked and each combo index should write the expected text. Saving with no verification selection should store MANUAL. Loading an unparseable level should show MANUAL, and loading a missing or non-string level should leave the combo at index 0. If existing round-trip tests pass without edits, the rename is sound.